Checking whether a template folder's backup can be brought up to the common domain crashes with a null reference when that template was restored without a readable archive and so has no backup attribute. In that case the check should simply answer false.

Right now EstDossierEtalonRemontableSauvegardeDomaineCommun guards only against a null definition. After confirming EstDossierEtalon, it goes straight to definition.AttributSauvegarde.DomaineId. A template restored without a readable archive carries a null AttributSauvegarde, so the method throws a null reference instead of returning false. The existing comment already admits this. The fix is to add an AttributSauvegarde null check to the short-circuit chain, placed right after EstDossierEtalon and before DomaineRules.EstDomaineCommun. I'm not pushing this into DomaineRules or adding a null-conditional on each access. One guard up front protects every later read of DomaineDestination and DomaineProprietaireId, and it keeps the method a single boolean expression. The comment also needs rewriting so it describes the new behaviour.

Tests should cover three cases. A null definition returns false. A template definition with a null AttributSauvegarde returns false without throwing. A fully populated template from the common domain, with a matching destination and a positive owner id, still returns true. The same unguarded access pattern may appear in sibling methods in this class, so those should be checked too.